The code base does not build cleanly because calls to an enemy's Damage method that pass only the first few arguments break when made through a concrete enemy type. Every Damage override should accept the same optional trailing arguments, so short calls behave identically whichever type they go through.

This enemy's Damage override declares all ten parameters as required, including the trailing six: piercedefense, hitintensity, hitdistort, hitknockback, knockbackdir and hitboxid. In C#, the optional values that apply to a call are taken from the static type of the call. So even if the base declaration makes the trailing ones optional, probably as false, 1f, false, 0f, a zero vector and -1, a short call on a variable typed as this enemy will not compile. If the two declarations ever carry different defaults, the call can also silently get different defaults. I am giving the override the exact same defaults, and I still need to confirm them against the base declaration.

I could instead strip optional arguments everywhere and spell out all ten values at every call site. That means more churn for no gain. The method body stays the same, including the rule that shot type -2 is guarded when the version is above 0 and the hitby/hittime bookkeeping. The other Damage overrides need the same signature. A test should check that a four-argument call on this enemy compiles and matches a call with the defaults written out.